When I click update, a profile manifest that fails to write is ignored. The status still says the update succeeded as long as the plugin manifest was written. If the plugin manifest fails, no status appears at all. I want the status to show failure whenever any profile manifest or the plugin manifest could not be written, and success only when everything went through. Profiles that simply have nothing to change must not count as failures. Separately, the Stream Deck process check and the folder browser should release what they use instead of leaving it for the garbage collector.

Right now the update handler loops over Profiles and calls UpdateProfileManifest, but discards its result. It then sets strUpdateSuccess only if UpdateAlrotecManifest returns true. No branch handles false, so a failed plugin manifest leaves the status unchanged, and a failed profile write is invisible. I can't just start honoring the profile return value, though. UpdateProfileManifest starts with Result = false and only writes when the profile is ticked and lacks InstalledByPluginUUID. An unticked or already-marked profile would come back false and look like an error. So the default has to become true, meaning "nothing to do is not a failure". Failures still come back false, probably from the catch path or an explicit assignment in the write branch; I need to confirm that inside the method. I'll also update the method's comment to say that a profile with nothing to write returns true.

In the handler I'll gather a single flag across all profiles rather than stopping at the first failure. The existing comment says profile manifests are written before the plugin manifest, and I want every profile attempted. The combined condition has to call UpdateAlrotecManifest first and then check the flag. Short-circuit evaluation then can't skip writing the plugin manifest when a profile failed. An else branch sets strUpdateFailed. I need to check that this resource string exists, and add it if it doesn't. An exception thrown from the plugin manifest step still goes to the existing catch, and already-written profile manifests are not undone; that stays as the comment describes.

The two disposal fixes are independent of this. In the Stream Deck check, each Process from GetProcesses gets wrapped in using, so the one being inspected is released whether the loop moves on or returns early. In btnBrowse_Click, the FolderBrowserDialog goes into a using block around its existing logic, which stays unchanged: on OK it calls UpdateRoot, then either FindProfiles or Profiles.Clear.

Tests should cover these cases. With all profiles either written or skipped and the plugin manifest written, the status is success. If one profile write fails, the status is failed, yet the plugin manifest is still written and later profiles are still attempted. If the plugin manifest fails, the status is failed rather than unchanged. An unticked or already-marked profile returns true.